Wave and stage scripts call the metronome and static-object spawning through unclear forwarding wrappers such as abdp, abdq and aazb. That makes the scripts hard to read and maintain. The callers should use the real, descriptive method names, and the redundant wrappers should go away.

Right now this stage script has several indirect calls. PauseUntilCleared calls metronome.abdp, and acnb, which the NpcLeftCountTrigger fires, calls metronome.abdq. The wave loop spawns static objects through base.aazb. Each of these names is a one-line forwarder. abdp goes straight to PauseMetronome and abdq to ResumeMetronome on the metronome class. aazb returns ExtCreateStaticObject with the same arguments, and aazc does the same for ExtCreateStaticObjectWithBronIgnored. The opaque names hide what the code does.

I'll point every caller at the real method and delete the wrappers. I won't keep them as aliases, since they add nothing. Because the arguments pass through unchanged, behaviour should be identical, including the final isActive flag of true here. Deleting abdp, abdq, aazb and aazc means every caller across the project must be updated in the same change, or the build breaks. That includes the sibling stage scripts and the ones that use aazc with differing flags. The compiler is the main check. A test could confirm that a wave still pauses the metronome until the NPC count reaches zero, then resumes it, and that the static object count per wave is unchanged.